In the kite tests, two tests end with the same five steps. Each opens the menu, waits, presses home, waits, and then checks that the level selection scene is active. Because the sequence is copied in two places, a change to the menu's timing or its target scene has to be made twice, and the two copies can drift apart. The tests should say this once, under a clear name.

Two tests end with the same steps. One is the free-flight test, and the other reaches the PrivacyPolicyScene just before them. Each clicks Btn("menuBtn"), runs the engine for 0.5f, clicks Btn("homeBtn"), runs for 0.32f, and asserts that Engine.ActiveScene equals "levelSelectionScene". The copies are identical and there is nothing to parameterize, so I will move them into a private static helper with a short doc comment. The name will read as a behaviour, in the style the dress-up tests use for their shared "next" sequence. Each test will then end with one call.

I do not want a setup fixture or a shared base-class method. This check only ends some tests, and it depends on the state each test has reached. A static method kept next to the other helpers in the class is the smallest step. The waits must stay the same, 0.5f before home and 0.32f after it, so the menu animation and the scene switch still finish before the assertion runs. The tests' behaviour should not change. Both tests should still pass, and each should still end by asserting the level selection scene.